The time-mixer collection is typed to the wrong element. SystemMixerTimeCollection holds SystemMixerSliderCollectionItem objects, and the same is true of SystemMixerSwitchCollection. Because of this, the indexer, Add, Insert, AddRange, Remove and IndexOf all take and return slider items. The designer's collection editor for time controls also creates slider items. Users who work with time controls get objects of the wrong kind, and anything specific to a time item can't be reached without casting. The time collection should store, create and expose time items from end to end, both in code and in the designer.

Right now SystemMixerTimeCollection derives from SystemMixerCollection<SystemMixerSliderCollectionItem>. All three CreateInstance overrides build a SystemMixerSliderCollectionItem: the container/property/copy overload, the one that wraps an existing native handle, and the parameterless one. The base class calls these factory hooks, so every item the collection makes or wraps is a slider item. The public surface copies the same type through get_Item/set_Item, IntAdd, Add, Insert, AddRange, Remove and IndexOf. The class looks like it was cloned from the slider collection and its generic argument was never updated.

The fix is to make the element type SystemMixerTimeCollectionItem throughout. I change the base class's type argument, point the three factory methods at the matching SystemMixerTimeCollectionItem constructors, and retype every wrapper method that carries an item. The method bodies stay the same, since they just forward to GetItem, SetItem, base.IntAdd, base.Add, base.Insert, base.AddRange, base.Remove and List.IndexOf. The overloads that take only an index or a count don't mention the item type and need no change.

I considered leaving the generic argument alone and casting items further up, or introducing a shared item base type for slider, switch and time. Both would keep the factory producing the wrong native wrapper, because the handle-wrapping CreateInstance would still build a slider object around a time control's handle. Retyping the collection fixes that at the source and gives the typed API callers expect. It assumes that SystemMixerTimeCollectionItem has the same three constructors as the slider item: (container, property name, other), (int) and parameterless. That still needs a look before I rely on it.

SystemMixerSwitchCollection has the identical defect, so it gets the same treatment with SystemMixerSwitchCollectionItem. In the editor file, SystemMixerTimeCollectionCollectionEditor and SystemMixerSwitchCollectionCollectionEditor currently pass the slider item as the second generic argument of VCLCustomCollectionEditor. That argument has to match the collection's element type, or the designer will keep creating and showing slider items. I'll also drop the apparently unused Ixvotix.FormInterfaces and Ixvotix.Types usings in that file, after checking that nothing there depends on them. Any existing code that adds slider items to a time or switch collection will stop compiling. That break is intended, but the callers and any serialized designer code need to be checked.

Tests should check that a new time collection's parameterless Add() returns a SystemMixerTimeCollectionItem, and that an item added with Add(value) comes back from get_Item at the right index. IndexOf and Remove should work on time items. Wrapping an existing native handle through the collection should give a time item, not a slider. A matching set of checks covers the switch collection. A designer-level check would confirm that the editor's new-item command creates the correct item type for each collection.